In the note editor, three things go wrong. Save-and-close closes the form even when the title is empty. The Agreement checkbox state is never saved onto the item. Pressing Enter in the deadline field jumps to the body even when the deadline type is the specific date/time option. All three should work as expected.

SaveAndClose calls Save and then goes straight into clearing the topic control's selection and closing. If the title box is empty, Save probably refuses to persist the item, but the form still closes and the user loses their input. The simplest fix is to check txtTitle after Save and return early when it is empty, which keeps the form open. I should confirm that Save already tells the user why the save was skipped, so the early return is not silent. A test should check that an empty title leaves the form open and leaves the topic selection untouched.

Where newItem is filled from the checkboxes, IsResearch and IsIssueBug are copied but chkAgreement is not, so I add IsAgreement in the same way. The Enter handler compares cmbDeadlineType.Text against "Specific Date/Time". That probably does not match the item text in the combo, which I take to be "Specific DateTime". I still need to check the combo's item list and any other places that compare against this string so they all match.